The player ship class has readability problems. Two achievement checks borrow the gauge-timing tuning value, GaugeGetTime: once as the achievement number unlocked at game over while the ship still exists, and once as the nearby-enemy count needed for achievement 14. Retuning the gauge would therefore silently change which achievement unlocks and when. Several locals have misleading names. One is a flag named as if a bomb is available when it means the bomb cannot be afforded. The public RevengeSeal field also has no useful description. Achievements should not depend on gauge tuning, and the names and docs should say what the code does.

Two places in the ship code reuse GaugeGetTime for things it has nothing to do with. The game-over path calls Engine.UnlockPlayAchievement(GaugeGetTime) when Existance is true. The near-attack path unlocks achievement 14 when NearEnemy.Count >= GaugeGetTime. The first is an achievement identifier and the second is an enemy-count threshold. Neither is a gauge timing, so changing the gauge tuning would quietly change one achievement's identity and another's requirement. I want both pinned to the literal 10. Before that I need to confirm GaugeGetTime's current value, because the point is to keep today's behaviour. If it isn't 10, the intended achievement number and threshold need a separate look.

A named constant for the threshold would be possible. The neighbouring call already passes 14 as a bare number, though, so literals match how achievements are referenced here. The comparison stays >=, which means ten nearby enemies are enough.

The rest is renaming with no change in logic. In SetNearEnemy, radius holds NearAttackRange squared and is compared against LengthSquared(), so radiusSquared says what it holds. In the blink logic, bombEnable is true when Life < LifeMax * LifeDecBomb. That is when a bomb is unaffordable, and the existing comment already says so, so the name reads backwards. I'll call it bombDisabled and rename DecLowLife to the local-style lowLife. The blink condition itself must keep BlinkCounter % 30 < 8 and BlinkCounter % 15 < 10 combined exactly as now. In GetItem, the parameter i becomes item, and its doc param tag has to change with it or the XML docs go stale.

RevengeSeal's comment currently says nothing useful. I'll describe it as the distance inside which a destroyed enemy does not fire back. I still need to check wherever the field is read, so the description matches the real comparison. A test should show that achievement 10 unlocks on game over while the ship exists, and that achievement 14 unlocks with exactly ten enemies in near range but not nine. Both must hold regardless of GaugeGetTime. The low-life blink colour should also appear on the same frames as before.